Pausing the battle does not fully stop it. Enemies' attack and escape clocks and the stage timer keep running, so a long pause can end a wave or the stage. The enemy panels also have to be opened by hand before targets can be tapped. While paused, the battle should stay exactly as it is, and each wave should show its own enemies' panels.

Today Pause sets run and pauses the effects in flight, but it leaves each enemy's _active flag untouched. Enemies therefore keep counting toward attacking or escaping. StageTimer.Update also subtracts deltaTime on every frame no matter what run is. The existing test only waits 5 s while paused, which is too short to catch either leak. I'll make Pause set _active to !aPause && !IsDead for every lane enemy, so a dead enemy is never revived by resuming. StageTimer returns early when run is false, which also holds it still while the gear drives up. Separately, the next-wave code should close and reopen the enemy panels after Generate, so the views always match the current wave and the test no longer needs to call OpenEnemy itself.

In the test, I'll wait 50 s while paused. Per the test's comment, that is past the enemies' escape time (15 s) and the stage timer (50 s). The test should then assert that the state is still battle, that _waveCount is still 1, and that enemy and player HP are unchanged.